The process listing and killing helpers on the device misbehave. Executable names in the process list come back cut short, so longer names are incomplete. Killing a process can go ahead with a handle that was never opened. The toolhelp snapshot is left open whenever enumeration fails. All three should be fixed so listing and killing are reliable and nothing leaks.

The entry parser reads szExeFile with GetString using MAX_PATH as the length. The executable name in the toolhelp entry is probably a wide-character buffer. If MAX_PATH is a character count, passing it where a byte length is expected reads only half the field and truncates long names. Doubling it to MAX_PATH * 2 should cover the full buffer. I still need to confirm that GetString takes a byte count and that ExeFileOffset plus that length stays within aData.

In the kill path, the handle from OpenProcess is checked only against INVALID_HANDLE_VALUE. OpenProcess signals failure with a null handle, so a failed open still reaches TerminateProcess. I'll also reject IntPtr.Zero and keep the existing check. In enumeration, CloseToolhelp32Snapshot runs only after the try/catch. The catch rethrows, so any failure leaks the snapshot. Moving the close into a finally block closes it on both paths. Tests should pin down that a long exe name comes back whole, that killing a nonexistent PID does not call TerminateProcess, and that the snapshot is closed when enumeration throws.